The results screen is built two ways in the tests. This test class has its own private helper that gives the screen a stat-row prefab, damage, healing and protection containers, and menu and restart buttons. The shared support builder only wires the controller. New scene builders need the complete results screen too. There should be one builder for it that every test uses, so the screens cannot drift apart.

Right now the test that checks the results rows (damage, healing, protection) calls a private static Results() in this class. It creates a StatRow prefab with a GameplayStatsViewer, with id and value texts and bar and bgBar images parented under it. It then builds the "results" UI, setting statsPrefab, the three "*StatsContainer" objects, and the menu and restart buttons on the "obj" panel that stays closed during the run. The shared RunScene.BuildResultsUi in the support code only builds the Missions MissionManager object and calls Wire(ui). A gameplay scene built through RunScene therefore gets a results screen with no row prefab or containers. It probably fails whenever it tries to show stats.

I'll move that setup into RunScene.BuildResultsUi and call Wire(ui) at the end, after the fields are set. I keep the order because Wire may depend on those fields, or may overwrite them; that still needs a check. Then I delete the local helper and have the test call RunScene.BuildResultsUi(). Moving the body into the shared builder, not copying it, keeps one definition. One side effect is that this test now also builds the Missions MissionManager object, which should be harmless but is worth watching. The existing test already pins down the behaviour: three rows, including healing from the potion, and no logged errors. Other tests that use BuildResultsUi should still pass with the richer screen.